Throughout the sound-instance methods of the OpenAL audio backend (play, pause, stop, 3D positioning, state query, destroy and settings update), the local holding the value looked up from `InstanceHandles` is called `bindId`. That value is an OpenAL source name: it is what gets played, paused, stopped, configured and deleted. The current name suggests some binding or buffer id, which misleads anyone reading or maintaining this code. Please give it a name that says what it is, consistently across these methods, without changing any audio behaviour.

Each of the instance-level methods, `PlayInstance`, `PauseInstance`, `StopInstance`, `Apply3D`, `InstanceState`, `DestroyInstance` and `UpdateInstanceSettings`, follows the same shape. It declares an int called `bindId`, fills it from `this.InstanceHandles.TryGetValue(instance.InstanceHandle, out bindId)`, bails out if the handle is unknown, and then passes that int to OpenAL calls. Those calls are `AL.SourcePlay`, `AL.SourcePause`, `AL.SourceStop`, `AL.Source` for position, velocity, reference distance, gain, pitch, looping and pan, `AL.GetSourceState`, and `AL.DeleteSource`. Every consumer treats the value as a source name.

The problem is purely one of naming. "bindId" reads like something tied to a bind operation, or like a buffer that gets attached to a source, and in an audio backend that distinction matters. A reader trying to follow which ints are buffers and which are sources has to trace every call to work out that `bindId` is always a source. Calling it `sourceId` makes the role obvious from the declaration and matches the `AL.Source*` calls it feeds.

The repetition suggests a bigger cleanup. The same four-line lookup-and-return block appears in nearly every method and could become a small helper that resolves the source or reports failure. I am deliberately not doing that here. `InstanceState` returns `SoundState.Stopped` on a miss while the others simply return. `DestroyInstance` folds the lookup into a compound condition alongside `context != ContextHandle.Zero` and `instance.IsValidInstance`. A helper would have to accommodate both, and that is a behavioural refactor worth reviewing on its own. A straight rename keeps this change trivially verifiable.

For edge cases, the only risk is missing a use. `DestroyInstance` needs care because the `out` argument sits inside the `&&` chain rather than in its own `if`. `PlayInstance` has a branch before `AL.SourcePlay` that I should read to make sure nothing there still refers to the old name. `Apply3D` uses the id only for the emitter-side calls and the reference distance; the listener and doppler calls don't take it, so nothing changes there. The nearby comments describe pan sharing the position slot with `Apply3D`, pitch as octaves, and unlisted states reporting Stopped. None of them mention the variable name, so they stay accurate. Because this is a local rename, the compiler will flag any leftover reference.

Beyond these methods, I should check the rest of the class. Code that creates instances or manages buffers may use `bindId`, or a similar name, for something else. If it refers to a buffer there, leaving it alone is right. If it refers to a source, it should probably get the same name for consistency. `InstanceHandles` itself keeps its name, since its key is the instance handle and that is still accurate.

No test can observe a local variable name, so the goal is to confirm nothing moved. Existing tests around sound instances should pass unchanged. The behaviours worth pinning down are these: an unknown handle makes `InstanceState` return `Stopped` and makes the other methods no-ops; playing and pausing map to `Playing` and `Paused`; and `DestroyInstance` removes the handle from `InstanceHandles`, after which state queries report `Stopped`.